When the table change detector gets a change notification and then cannot re-subscribe to the table, for example because the database it points to is briefly unreachable, the failure escapes the notification handler. After that the detector stops watching the table for good, and nothing tells the caller. The detector should survive this failure, keep retrying, and resume watching once the connection works again, so that long-running listeners recover without a restart.

The notification handler in the detector raises TableChanged and then calls ListenTable to subscribe again. If ListenTable throws, nothing catches the exception, so the detector never re-subscribes. The code already has a reset path: a _resetTimer whose firing probably re-establishes the listener and raises SqlReset. The direct fix is to wrap the re-listen call, log the exception to the console, and start _resetTimer. I prefer that to retrying inline inside the handler, because the timer path already exists and a tight retry loop would block the notification thread.

To test this, I need to make re-subscription fail on demand. Changing the shared Db would affect other tests, so the detector gets its own Database built from the same connection string. Once the update case has been seen, I point that instance's ConnectionString at a database called OTHER instead of POPSR. Then I trigger another update and confirm the event still arrives, since the notification was registered before the switch. Next I restore the connection string and wait up to 15000 ms for SqlReset. After that, the remaining delete case has to be detected, which pins down that watching actually resumed and not only that the reset fired.

Separately, the broker test builds its connection string by adding an Application Name. I change it to swap the login from pos to start instead, probably so the dependency start is treated as a distinct identity rather than matching the existing start for Db. The exact reason is worth confirming against how SqlServiceBroker keys its starts.